The picker helper calls in the destination dialog and the other screens use short, meaningless method names (WwU, Awm) that hide what they do. Readers cannot tell that one selects an item and the other sets the caption. The wanted outcome is names that state that intent, used the same way everywhere.

In this dialog, destpicker.WwU selects the destination whose Name matches _lastChoice, or receives null when a refresh yields no match. destpicker.Awm passes the device record count from DbHelper.CountRecords as the picker's label. Nothing in these names says "select" or "label," so the comments carry all the meaning. The helpers are shared across many call sites: search parameters, routing engine, profile and routing-file pickers, and a chooser that currently calls Choose. I'll rename them to SetSelectedItem and SetLabel rather than wrapping them, so there is one vocabulary and no duplicate entry points.

The routing code uses the boolean result of the select call (if (_pickRoutingfile.WwU(selection)) return), so the renamed method must keep that return value and its null handling. Every caller has to move in the same step, and the build should pin that. Other unclear names nearby, such as pOy, Emk and gmC, get readable names along the way. A test could check that a missing match clears the selection and returns false.